In WorldObjectController.Init, the parameter is named `sprite` even though it holds a whole WorldObject. That object may supply a MainPrefab and no sprite at all. The name misleads readers into thinking it is a sprite. Give it a name that matches its type, and keep the behaviour exactly as it is.

Init takes a WorldObject and branches on it. If MainSprite is set, it assigns that sprite to MainRenderer and enables the renderer. If not, it disables the renderer, instantiates MainPrefab and parents the new object under the transform at local zero. Calling the parameter `sprite` leads to expressions like `sprite.MainSprite` and `sprite.MainPrefab`. Those read as though a sprite had a sprite, and they hide the fact that the prefab branch exists. I'll rename the parameter to `worldObject` and update its three uses. Nothing else changes: the Clear() call, the null check and the withFade default stay as they are.

This is a pure rename of a positional parameter, so callers are probably unaffected. I still need to check that no caller passes it by name, e.g. `sprite:`, because that would stop compiling. I'm doing similar naming cleanups elsewhere, such as `spr` to `station` in WorldController, `va` to `nextPosition` and `passengerProfit` to `passengerFine`. No new test is needed. Existing behaviour for both the sprite branch and the prefab branch should stay identical.